Closing the thumbnail loader can return while its background thread is still running, for example when the close comes right after the loader starts, before the thread has taken any task. Closing should always wait until the loader thread has really finished, so nothing runs after shutdown.

Right now `_autoReset` is created signalled, on the idea that `CloseProcess` should not block if the thread ends before it takes a task. The thread resets the event only while it holds a task, and sets it again when it ends. So between `_th` starting and the first task, the event is already signalled. A `CloseProcess` in that window passes its wait at once, even though `LoadThumbnail` may still be running and about to take work. The signalled start trades correctness for not blocking, and that trade is the cause.

I will create the event unsignalled, so the only signal is the one the thread gives when it ends. That relies on every exit path of `LoadThumbnail` setting the event, including an early return and an exception. Otherwise `CloseProcess` hangs, so that path needs a look, ideally with the set in a finally. The reset-on-take step is probably redundant now and is also worth checking. Because an `AutoResetEvent` is consumed by one wait, a second `CloseProcess` probably blocks; I need to check how that case is handled. A test should start the loader, call `CloseProcess` at once, and assert that the thread is no longer alive when the call returns.